Several forms have event handler methods for text boxes and other controls, such as the NCM box on the materials form, that are never wired to their controls, so their logic never runs when users type or leave the field. Each should respond to its control's event.

Right now txt_NCM_TextChanged in frm_Materiais has no Handles clause. It only runs if something attaches it with AddHandler, and I still need to check whether anything does. Its neighbours, such as txt_NrLargura_TextChanged and txtAreaAtendida_KeyPress, already declare Handles, so the NCM one is the odd one out. The same gap exists across other forms: address lookups, unit-price capture, discount validation and entity searches all sit there unwired. I am adding Handles txt_NCM.TextChanged so the form matches the rest and the designer convention, rather than adding an AddHandler call in Load. Handles keeps the wiring next to the method.

The body here is empty, so behaviour does not change for this form. It is about consistency. Handles needs txt_NCM to be declared WithEvents, which the designer probably does, or the form will not compile. The main risk is a leftover AddHandler anywhere for the same event, since that would make the handler fire twice. That matters more in the forms whose handlers run lookups. A test should check that each wired handler fires exactly once for each event.